The duty status enum is being moved to one consistent set of names (OnDuty, OffDuty, Sleeper, Driving) across the controller. When a stored log event has no duty status, the database reader still falls back to AvailableStatus, which does not fit that set. A missing status should read as on duty.

Today the log event reader casts `ReadValue(reader, "dutyStatusEnum", ...)` to `DutyStatusEnum`, and when the column has no value it uses `(int) DutyStatusEnum.AvailableStatus`. The calc engine and utilities are switching their comparisons from `Off_Duty`/`Off`, `On_Duty`/`Onduty` and `Resting` to `OffDuty`, `OnDuty` and `Sleeper`. `AvailableStatus` is probably not part of that unified set. If so, an event read without a status would carry a value that none of those switch cases or comparisons handle, and it would drop out of every total.

I map the fallback to `OnDuty`. Leaning toward on duty is the cautious choice for hours-of-service totals: an unknown event counts against available time instead of being taken as rest, as `OffDuty` or `Sleeper` would be. Rows that do hold a status are cast as before, so only the missing-value path changes. A test should read a row with no duty status and check that the result is `OnDuty`, and check that a row with a stored status still returns that status. Any remaining references to the old member names elsewhere in the project still need a look.